The news line-height converter is harder to read than it needs to be. The second input is named `rendered` when it is really a line height, and a hard-coded worked example in a comment could drift out of step with the code. It should be plain and accurate.

The converter takes two doubles, a height and a line height. It returns 0 if the inputs are not two doubles or if the line height is not positive. Otherwise it floors `(height + .05)` over the line height, clamps that to between 0 and 2 lines, multiplies it back by the line height and adds 0.5. The second value is bound to `rendered`, which does not say what it is. The comment's "40 with 17-px lines" example probably mirrors the summary line height computed in the news cards panel, so it would go stale quietly if that sizing changed.

I am renaming the variable to `lineHeight` and dropping the example. The general comment about snapping to 0–2 lines with 0.05 of slack still explains the rule. The arithmetic and the guards stay exactly as they are. I am doing the same tidy-up in the cards panel, and in the progress bar, where a "Line 90" reference and the `nativeNeeded` name are misleading. Existing tests should pass unchanged: 40 over 17 still gives 34.5, and a zero line height still gives 0.